Right now nothing outside iso_value_choice can create, fill or read one. Its constructor and its editing members are private, so callers cannot build a named list of choices with a default and hand it to an item through set_choice_list. The class should be usable from outside. Callers need to construct it by name, add and remove choices, read its name, and get or set the default choice.

iso_value_choice derives from CollectionBase and keeps an m_name. Today its constructor taking a name is private. So are the name property, default_choice_index, default_choice_value, add and remove. The class summary even says nothing outside can create, fill or change an instance, which makes it useless as the argument to set_choice_list. I will make those members public and rewrite the summary to say what the class is for. I am not adding a factory or a wrapper, because the members already have the right behaviour and only their access is wrong.

The existing behaviours become part of the public contract. remove silently ignores an index outside 0 up to List.Count. default_choice_value does no range check, so on an empty list or a bad default index it throws, unlike the indexers. I am keeping both as they are and leaving the doc comments that describe them. Tests should cover three things: constructing with a name and reading it back, adding choices and reading default_choice_value after setting default_choice_index, and checking that remove with an out-of-range index leaves the count unchanged. Callers of set_choice_list probably still need a look once they can build these lists themselves.